Several network-file operations give wrong or silent results. A new network made from "Net1.pmc" is named "Net1.pmc" instead of "Net1", and its device folder is named after it. Renaming a network fails silently when a node has no DCF file, or an empty one, and any other failure is swallowed. Renaming a node with no DCF file does not mark the network as modified. Re-mapping an existing PDO sub-index adds a duplicate entry. Mapped-IO lookups can return the wrong object. All of these should behave correctly, and rename failures should be reported to the caller.

In NewNetwork the name is taken as everything after the last directory separator in the file name, so the extension stays in it. A network created as "Net1.pmc" reports "Net1.pmc" as its name. Anything built from the name, such as the "$name$" device folder, probably inherits the ".pmc". Using Path.GetFileNameWithoutExtension gives "Net1". The test should check that device config file 0 resolves to strDir/$Net1$/Dev1.dcf. It then renames the network to "Line1" so the saved name is visibly different from the file name.

SetNetworkName with renaming walks every node and rewrites its DCF_FILE attribute into the new folder. It assumes the attribute exists and is non-empty. A node without it throws a null reference. The catch block only calls e.ToString(), so the method still returns sFileName as if it had worked, and any nodes after the bad one are never rewritten. I'd rather skip nodes whose DCF_FILE is missing or empty than abort the loop. Skipping loses nothing, because such a node has no file to relocate. A real failure should come back to the caller. The method already returns a string, so returning e.Message in the catch fits the existing signature without adding an out parameter or an exception. The test deletes the $Net2$ folder and then renames to Net3. The returned text should mention $Net2$.

For the skip path I'll use a copy of the sample file, because renaming moves files on disk. The sample's first node has no DCF_FILE and its last has an empty one. The rename to "Plant" must return strDir/Plant.pmc, and node 1's config file must now sit in $Plant$. Node 2's config file is checked to stay "Drive.eds". I should confirm which attribute GetNodeConfigFile reads for that node, so the assertion means what I think it does.

RenameNode sets the NAME attribute and then rebuilds the DCF path. It sets bIsNetworkModified only after that. On a node with no DCF_FILE, the path code throws after the name has already changed. The catch eats the exception and the flag is never raised, so the change is never saved. Raising the flag right after the name assignment fixes this. Renaming node 0 of the sample should leave IsNetworkModified true.

In SetPDOMapObject, the lookup first matches by IO name and then falls back to the sub-index. The fallback XPath tests TXT_IO_ODINDEX, which holds the object-dictionary entry such as "6000sub4". It should test TXT_ODINDEX, which holds the mapping sub-index such as "1A01sub1". Remapping 1A01sub1 with a different IO name therefore misses both lookups and appends a second 1A01sub1. The test maps the same sub-index twice and expects a single entry from GetPDOMapSubIndices.

GetMappedIOInformation indexes ioNode.ChildNodes by counter. If counter is the position among mapping objects, ChildNodes can be off, because it counts every child node. Indexing into SelectNodes(TXT_MAPPING_OBJECT) ties the position to mapping objects only. The test should add a third object to both 1A00 and 1600 and expect In3 to resolve to Out3 and 6200sub3, so an off-by-position lookup would fail it.